The action sections (methods, triggers, exports, prints, copy actions, security, rules) read their XML through their own helper class. Everything else uses the shared configuration helpers. I want one set of helpers for all configuration parsing. Action flags must keep their lenient reading: "true" or "1" in any case means true, missing or blank text gives the default, and any other text means false. Optional child elements must still come back as null when they are absent.

The shared helper has `Bool`, which trims and lowercases the attribute and passes it to `XmlConvert.ToBoolean`. It uses the fallback only when the attribute is missing, so blank or unexpected text probably throws instead of defaulting. The action sections rely on softer behaviour, and switching them to `Bool` would change how existing files load. So I am giving the shared helper a separate lenient flag reader instead of loosening `Bool`, which other sections depend on. The new reader builds on `Text` with a null fallback. Blank or whitespace text returns the fallback. Otherwise it trims, lowercases and accepts only "true" or "1". I am also adding a generic reader for an optional child element. It tolerates a null parent and returns null when `SelectSingleNode` finds nothing.

Each action class then swaps its `using static` import to the shared helper. In `BusinessEntityTrigger` I am fully qualifying `System.Enum.Parse`, probably because a member imported from the shared helper would otherwise shadow `Enum`. The other action classes need checking for the same clash, and the old helper class can probably go once nothing references it. Tests should pin down that "TRUE" and " 1 " are true, that "yes" and "0" are false, that blank and missing both give the fallback, and that the optional reader returns null for a missing child and for a null parent.